The quest controllers all track their answer-check result in a boolean field misspelled `isEpual`. The typo makes the code harder to read and search. It should be spelled correctly and consistently across every quest controller, and puzzle behaviour must not change.

In DetailWoodBoxQuestController, `isEpual` is set to true in Reset. It is also set to true at the start of each answer check, then cleared on the first mismatch between `correctAnswer` and `answer`. A false value shows the "QuestFailure" tap text. The name is simply a misspelling of "isEqual". The same field exists under the same spelling in the shelf button, shelf door, window bottom, tool box, mouse box and door quest controllers, and probably in others. Renaming it in only one place would leave the codebase inconsistent.

The fix is a straight rename of the private field and every read and write of it. I also update comments that mention the old name, such as the one in DetailDoorQuestController. Because the field is private to each class, nothing outside the class should reference it, but I still need to grep the whole project for "isEpual" to catch any remaining uses. The logic, loop bounds and reset points stay exactly as they are. The check afterwards is that the project compiles and each puzzle still passes or fails on the same inputs.